When the shuriken gun's fire rate is not a multiple of three, its last burst of three stars runs past the end of the star pool. That probably raises errors and deals the wrong damage. A volley should fire exactly its fire-rate count of stars, then stop cleanly.

Start fills a pool with (int)fireRate stars. Each ShootGun call always loops three times, firing one star and incrementing bulletsFired on each pass. Only after all three does it check bulletsFired >= (int)fireRate and cancel the invoke. With ten stars, the fourth call tries to take stars eleven and twelve from a pool of ten. The existing comments even admit that the counter can pass the limit. I could grow the pool to the next multiple of three. That would fire more stars than fireRate asks for, though, and change the damage. Instead I'll also bound the inner loop on bulletsFired < (int)fireRate, so the last call fires only the stars that are left. Multiples of three behave as before. A fire rate under three now fires just that many stars. The existing post-loop cancel still ends the volley. Both comments need rewording to match.

The test needs a fresh scene with a Shurikenator set up for ten stars a volley. It runs long enough to finish and asserts that the target health reaches 50 and that Host.Errors stays empty. That pins down three calls of three plus one single star, with no overrun.